The employee attendance statistics report gives wrong results when it covers several employees. Leaves and attendance are looked up for a single fixed employee rather than for each employee in the list. When that employee has any leave records, days that are not leave get no attendance value at all. An employee with no matching rows can show the previous employee's statistics. Whether any data is returned depends only on the last employee processed. Each employee should get their own leave ("L") and attendance ("P"/"A") for every day. The report should return data whenever any employee has statistics.

Inside the per-employee loop over `drEMP`, the code filters `dtFilltered` down to that employee's rows in `foundRows`. It then calls `EmployeeLeave_Details_Get_By_EmployeeId` and `RM_Reports_Attendance_Statistics` with `EmployeeID`. That variable is not the loop's employee, so every employee in the report is judged against one person's leaves and attendance. The fix is to pass `drEMP["EmployeeId"]` to both calls. For the leave procedure it goes through `Convert.ToInt64`, matching how the old call converted `EmployeeID`. For the scalar call, which took `EmployeeID` as is, I'm guessing it expects a string and pass `Convert.ToString(...)`. I should check that parameter type.

The leave logic has a structural bug. The outer `if` tests whether the leave table has any rows, and the `else` that computes P/A belongs to that test, not to a date match. So once an employee has at least one leave record, days that don't match a leave date never get an "Attendance" key. Only employees with no leave records at all get P/A. A second problem: if two leave rows match the same day, `Add("Attendance", "L")` runs twice and the dictionary throws on the duplicate key. I'll scan the leave rows and only set a boolean `isLeave`. After the scan I add "L" if it's set and fall back to the P/A lookup otherwise. That gives exactly one "Attendance" entry per day in every case. I'll keep the existing date comparison on `StartDay`, `startMonth` and `iYear` unchanged. Matching only the start day means multi-day leaves are probably not fully covered, but that is a separate concern.

`objTStasticsList` is only reassigned inside `if (Enumerable.Count(foundRows) > 0)`. For an employee with no rows, the variable still holds the previous employee's list. Whatever the lines between this part and `objResponseList.Add(employee)` do with it then picks up the wrong data. Creating a fresh list before that check gives each employee an empty list of their own when nothing matches.

The final `if (objTStasticsList.Count > 0)` only looks at whichever list was built last. A report where earlier employees have data but the last one doesn't would wrongly be treated as empty. I'll instead check whether any entry in `objResponseList` has a non-empty "TourStatistics". That cast assumes each employee dictionary stores this exact list type under that key. I still need to confirm in the code that builds `employee` that the key is always set, because a missing key would throw in the new check.

Tests should cover several things. Two employees with different leave dates should each see "L" only on their own dates. An employee who has some leave should still get "P" or "A" on the other days. Two leave rows matching the same day should not cause an exception. An employee with no rows should get an empty statistics list, not the previous employee's. A case where only a non-final employee has rows should still return `responseData`.